In the loading screen controller, the private static accessor for the current instance is named Screen. That reads like the engine's screen type and probably shadows it inside the class. I want it renamed so the name is clear and no longer clashes, with loading behaviour unchanged.

Right now the Screen property returns the cached ms_instance, or looks it up through GUIControllers.GetController and caches it. StartLoading and DoneLoading both read it into a local. The trouble is the name. Inside this class, a bare Screen probably resolves to this property rather than the engine's Screen type. Any use of screen size or similar here would then need full qualification, or would silently bind to the wrong thing. I could qualify every engine use instead, but that leaves a trap for the next edit. Renaming the property to Current removes the clash and describes what it returns.

The property is private, so only this file needs updating. I still need to check the rest of the class for any other bare Screen references and see which symbol each one means. Behaviour should not change. StartLoading still shows the screen, falls back to "Loading..." when text is null, and activates the spinner. DoneLoading with showMessage false still just hides the screen. A test should pin down those paths and confirm that the lazy lookup still finds the controller.